The rendering and UI code spells out simulation rules as bare numbers. It divides by 60 to turn ticks into seconds. It divides by 10000 to turn progress into a fraction of a tile. It uses 1.25 as the height of one platform level and 1, 2, 4 and 8 as rail-neighbour bits. It uses 0, 1 and 2 as particle kinds and 2 as the copper wire a cable costs. Each of these facts is repeated across files and only connected by comments. If the simulation changes any of them, the views will quietly drift out of sync. Each fact should have one named source that every consumer reads. Nothing visible should change.

In the building view code, several places turn simulation state into visuals using literals. The aloft computation divides ticks since the last lift-off by 60f. Train progress and belt item progress are each divided by 10000f to get a fraction along a cell. The rail neighbour mask ORs in 1, 2, 4 and 8 for North, East, South and West. The particle emitter registration passes 0, 1 or 2, depending on whether the model has smoke, steam or sparks. Comments record the meaning of each number, but nothing ties the number to where the simulation defines it.

The root problem is duplication of definitions. The tick rate also appears in the game loop's StepSeconds and in the recipe-duration strings in the UI. Level height 1.25 is repeated in placement and world-view code. The particle kind numbers have to agree with the code that builds particle objects, which treats 2 as the glowing kind and 0 as dark grey. The 2 copper wire per cable is written directly into a tooltip and again into a shortfall calculation. Each comment is a promise that nothing checks.

I am routing each literal to a single named owner. Tick rate and subunits per tile belong with the simulation constants, since the simulation defines them. Rail direction bits belong next to the building models that consume the mask. Particle kinds belong with the factory particle code. Level height belongs with the terrain height helpers, and the cable's wire cost belongs with the build costs. I prefer this to local constants in each file, because a local constant would keep the duplication and only rename it. An enum for particle kinds is an option. But the particle code compares ints and the emitter stores an int, so int constants keep the change small. The kind comparisons in the particle factory must use the same names, or the pairing breaks silently.

Integer division is a trap to avoid. Progress and tick counts are integers, and the constants are probably ints too. So I cast the divisor to float, as in (float)SimConstants.SubunitsPerTile, to keep the division fractional as 10000f did. The ticks-to-seconds format strings need the same cast. StepSeconds already divides 1.0 by the constant, so it stays floating-point. While editing the belt loop I also rename the local `processing` to `progress`. It holds belt progress, not processing time, and the old name was misleading.

Other consumers need the same treatment: the UI tooltip strings for recipe durations and cable cost, the placement ghost heights including the half-level raise for elevatable buildings, the grid overlay height, and the sorter's filter codes -1, -2 and 0. The sorter codes should probably become named constants on SplitterEntity. Files that begin using SimConstants need the FenraTix.Simulation using directive.

Since behaviour must not change, tests should check the values of the new constants: 60 ticks per second, 10000 subunits per tile, level height 1.25, rail bits 1, 2, 4 and 8, and a cable cost of 2. They should check that particle kinds map so that sparks glow and smoke is dark grey. A formatting test should confirm that 90 ticks still renders as "1.5 s" and 120 ticks as "2 s". A rail mask test should confirm that rails to the north and south give 5.